Printing a sales receipt with a logo can fail. The logo image is loaded from the database and used after the stream that held its bytes has already been disposed, which can cause errors when the logo is drawn. Also, if anything fails while the logo settings are being read, the data reader stays open and blocks later commands on the shared connection. The logo should print reliably, and the reader should always be closed.

Right now the code reads the first row of SalesPrintLogo_tbl and builds logoimg with Image.FromStream over a MemoryStream inside a using block. GDI+ needs the source stream to stay alive for the whole life of the image, so once the using block ends, logoimg points at a disposed stream. Drawing it later can throw or produce garbage. I don't want to keep the MemoryStream alive past the block, because then someone has to own it and dispose it. Instead I'll load the stream image temporarily and copy it into a new Bitmap that owns its own pixels. A plain copy resets the DPI, and that would change the printed size, so I'll carry over the horizontal and vertical resolution from the source image.

The second issue is dr.Close(). It only runs when everything above it succeeds. A bad value in float.Parse, or a corrupt image, would leave the reader open on Database.con and break the next command. I'll wrap the whole read block in try/finally so the reader is closed on every path.

A test should print with a stored logo and check that drawing works and the size stays the same. It should also check that a malformed width still leaves the connection usable.